The duplicate-detection code has to tell pipes from shafts by looking at a master-data record's Objektart (G100). Today the only way to do that is to compare against bare numbers. We want named, shared values for these G100 codes so that callers stay readable and agree with each other.

AbwassertechnischeAnlagen exposes Objektart as a plain int. The new duplicate key, MainDataElementId, has to turn that int into "Kante" or "Knoten" so that a master record and a status record of the same object compare equal. Comparing against literal 1 and 2 inside that constructor would work. But the meaning of those numbers belongs to the record class. So I'm putting a small nested static class of int constants on AbwassertechnischeAnlagen: Pipe = 1 and Shaft = 2. There is also an enum, InventoryObjectType, with the same numbering. I'm keeping int constants here because Objektart is an int, and constants let callers compare without casting. Any Objektart other than 1 or 2 must give an empty TypeString. A test should check that mapping for 1, 2 and some other value.

There is also some cleanup. The using for Isybau2015.Utilities.Extensions is probably unused in this file, so I'm dropping it, as in the sibling files. Builds of the other files still need a look.